When an inventory count is spread across storage objects, the variants in a position are filled in the order they happen to sit in the day's list, not in the order of the given storage-object IDs. That makes the split depend on list order. The split should follow the ID order, as the code comment says it does.

The code filters zTag.IVs down to entries whose LEOID is in leoIds and that are not yet marked geändert. It then walks the resulting array slot by slot. The comment just above claims the items are visited in leoIds order. Where alone only preserves the source list order, though, so the walk runs in the order of zTag.IVs. Since the loop hands out the stock difference (istBestand) across the slots one after another, the order decides which storage object gets the difference. I'll sort the filtered items by Array.IndexOf(leoIds, iv.LEOID). That keeps the filter as it is and makes the claim true.

OrderBy is a stable sort, so several IVs with the same LEOID keep their relative list order. Array.IndexOf can't return -1 here, because the filter already requires membership in leoIds. This lookup is linear per item, which should be fine for the small lists here. A test should pass leoIds in an order different from the list order and check that the difference lands on the first listed ID's variant.